In the JSON converter that reads interlayer load-duration modules, the flag in the parsing loop is named as if setting it ends the loop, but setting it actually keeps the loop going. Rename it so the name matches its effect, without changing parsing behaviour.

The loop runs while the current token is not EndArray or while the flag is true. The flag is cleared at the start of every pass, before the next Read. It is set right after the temperature and moduli arrays are collected and passed to AddTemperatures, and after an unknown array is skipped. In both cases the reader is left on the EndArray of that inner array, not the outer one, so the flag's job is to stop that token from ending the outer loop. The name exitLoop says the opposite, which invites someone to "fix" the condition. I'm renaming it innerArrayEnded, leaving the comment beside the skip branch unchanged.

I'm not reworking the loop, for example by tracking reader depth or inverting the flag. Either would change control flow in a parser that probably already handles these inputs. The rename touches only this local, so nothing else should need to change. It is still worth a test that parses a durations array containing nested temperature arrays and an unknown array property, and checks that every module is read and the outer array is fully consumed.